When a scene is loaded a second time in the same process, no game starts. The static component tables are already filled, so GameController's Start skips starting one. A reloaded scene should start its own game every time, just as the first load does.

Today GameController.Start calls Start_a_game only when the static componentTransforms table is empty. That guard keeps the keys from being registered twice, but it also means any scene loaded after the first one never starts a game. The test helper works around this. It builds the Program, calls p.game.Start_a_game itself and runs EndFrame, which copies what the round button does. So the tests never exercise Start on a reloaded scene. According to the old comment, Start_a_game already guards key registration on the same count. That makes the outer guard in Start redundant for preventing double registration, and Start can call Start_a_game unconditionally. I prefer this to adding a separate reset path for the static tables, because it leaves those tables alone.

With that change, the test helper can simply return Program.build(seats) and rely on Start, as the example scene does. The seating test should pin the reload case. It builds one scene first so the static tables are filled, then builds a second scene and checks that the second one has four robots, the fixed tiles and a dealt first hand. Other tests that depended on the manual start probably still pass. They are worth a run, to catch any that expected a second EndFrame.